The country enum carries alias members, Chicago (equal to USA) and Nafta (equal to NORTH_AMERICA), that duplicate canonical values and make country checks hard to read. Remove the aliases and make all code and tests refer to the canonical country values, with no change in behaviour.

Before applying the LFactor correction, the model tests whether `_settingsDataProvider.CurrentCountryId` equals `EnumSupportedCountry.Chicago`. Chicago is only an alias assigned from USA, so the check already matches USA. Once the Chicago and Nafta aliases are removed from the enum, this line no longer compiles. Switching to `EnumSupportedCountry.USA` keeps the same value and the same runtime behaviour. The null check on `_settingsDataProvider` and the correction arithmetic stay as they are. I'm not adding an alias somewhere else, because the whole point is to have one name per value. UnitedStates = 75 is a separate value, not an alias, so this check does not cover it. Whether it should is a separate question.

The photocell methods have the same problem with Nafta and switch to NORTH_AMERICA. Tests that name removed or renamed enum members (US, Usa, Belgium and the like) have to move to existing members. Any other references to the aliases still need a search. The tests should confirm that the correction runs only for USA.